The profile-removal test contradicts itself. It asserts that no current profile is left after removing Anna, then reads IsDefaultProfile on that same null profile. It also never checks what happens when another profile still exists. The test should show that removing the current profile switches to a remaining one.

Right now the test logs Anna in, calls RemoveCurrentProfile, runs a frame and checks that "Anna" is gone from the saved Profiles. It then asserts profiles.CurrentProfile is null and immediately dereferences it for IsDefaultProfile. Both assertions cannot pass. The comment about falling back to the config's default describes a case the test never sets up cleanly. It is unclear which outcome is intended, and the test pins neither down.

I'd rather test the more useful case: a second profile exists when the current one is removed. So I'll log in "Ben" with "other", then log "Anna" back in with "secret" so she is current again, and remove her. The test should then check three things. Anna is absent from the saved Profiles. CurrentProfile's Player.Nickname is "Ben". No log line starts with "Error". This probably matches how RemoveCurrentProfile picks a remaining profile, but I still need to check that it chooses Ben rather than the default. The empty-list fallback is left for a separate test if it's wanted.